A few things about the app are wrong. A data push always raises the "Zmiany w planie zajęć" notification, even when no cancelled class has changed since the last check, so users get alerted for nothing. Error reports sent to the error-log service name the logger's own internals as the failing method, not the page that failed, and they lose the network details of web failures. The assembly also registers something for TableView that is probably not a Xamarin renderer at all. Pushes should only notify about real changes, error logs should point at the real caller and keep web details, and every registered renderer should be a real renderer. Tests should pin all of this down.

In the GCM push handler, the list of cancelled classes is filtered with `Where` on `updated_at > LastCCDate`, but the result is thrown away. `LastCCDate` is then saved and the notification is built no matter what. The fix is to keep the filtered list, still save the check time first, as the existing comment requires, and return early when the list is empty. While I'm there, `SetContentText(string.Format(msg))` runs the push text through a format call with no arguments. A message containing a brace would probably throw, so I'll pass `msg` directly.

The logger walks the stack and skips frames whose declaring type is the logger and whose method name starts with "Trace". Async Trace methods run inside compiler-generated nested state-machine types, and those are started through System.Runtime.CompilerServices plumbing. So the walk stops too early and records a logger frame. I'll loosen the check: skip any frame whose declaring type's full name starts with the logger's full name, plus any frame in the System.Runtime.CompilerServices namespace. The caller is then the page's own state machine, which the test can see as "miriLio.UsefullLinksPage+<LoadData>". If the stack runs out, the existing catch still keeps the last frame. In `FlushMessage`, `stack_trace ?? ...` only adds the web exception info when the trace is null, and it is usually non-null. Appending the info instead keeps both.

The other file registers `AndroidTableViewModelRenderer` for TableView with an assembly-level ExportRenderer. That type probably isn't a renderer, and the test already expects TableView to resolve to `AndroidTableViewRenderer`, so I'll drop the attribute. I won't just adjust that one attribute by hand. A reflection check that every exported renderer type implements `IVisualElementRenderer` or derives from `CellRenderer` guards against the same mistake coming back.

For the push test, the first push already expects "Odwołano wykład" and moves `LastCCDate` forward. A second push with nothing changed must leave exactly one notification line. Then I'll set `updated_at` of one class a minute into the future, push again, restore it in a finally, and expect the default Polish title and text. The error-link test should also check the logged `method` value, not just `msg`.

I also want coverage for failure paths I haven't pinned yet. With the server closed, tapping "Następny tydz." should show a TTP9 error, and "Odśwież" on the cancelled-classes page should show CCP9. After pointing back at the live server, refreshing should recover the timetable and the cancelled class detail. These checks sit next to the existing flows, so they reuse the same fixture state, and each one must restore the URL before the next step.